The text board dump for the current level can fail partway through. After it prints the tile rows and the hero and zombie positions, it scans the grid a second time for falling hazards and slates under the tiles. That scan assumes every cell has a grid tile, so a level whose grid has missing cells probably throws, and the dump is lost. The dump should work on any board shape and keep its current format: the level header, the rows, then one line of actor, hazard and slate notes, followed by the HUD captions.

The dump writes a header line, then one row of `CellChar` output per grid row. It then appends the hero and enemy notes straight onto `sb` and runs a second nested loop over the whole grid. That loop calls `zones.SelectedGrid.GetItem(col, row).GetOwnedTileBySlot(GridTile.OwnedSlot.Underlay)` with no null check on the grid tile. The row loop passes the same `GetItem` result into `CellChar`, which is probably meant to cope with an empty cell. The underlay pass, though, dereferences it directly, so any hole in the grid throws there. Last, it appends a newline only when the buffer does not already end in one.

I want to fold the underlay check into the row loop. While walking each cell, I fetch the `GridTile` once, pass it to `CellChar`, and look up the underlay only when the grid tile is non-null. The hazard and slate conditions stay as they are. I could simply add a null check to the second loop, but that still walks the grid twice and looks up every cell twice. Doing the work in one pass is simpler and gets rid of the duplicated bounds. Since the underlay text is found during the rows but has to print after the actor notes, I collect it in its own builder. I also build the actor notes in a separate builder, append the underlay text to it, and add the notes plus a newline to `sb` only when they are non-empty. That replaces the check on the last character of `sb` with a plain length test, and the output is the same. The stray blank line in `CellChar` goes as well; that is only tidying.

On edge cases: when there are no actors on nodes and nothing lies under the tiles, no extra line should appear, and the HUD captions should follow the last board row directly, as they do now. The order within the notes line stays the same: heroes, then zombies, then hazards and slates in row-major order. The separators stay two spaces, and each entry keeps its "hazard " or "slate " prefix with col,row.

A test should dump a board that has at least one null cell and at least one in-play drop hazard or slate underlay, and check three things. The dump does not throw, the hazard or slate shows up with the right coordinates after the actor entries on a single line, and a board with no notes produces no blank line before the HUD captions.